Chained lightning doesn't decay or stop the way it should. Each hop of the chain strikes its new target and decides whether to jump again before it knows how many jumps remain or how much damage it should deal, so it falls back to its prefab defaults. The result is that damage never decays along the chain and the jump count isn't respected. Each hop should start with the reduced damage percent and the decremented jump count from the very first strike.

Right now the jump code stashes the hit history and origin position in static slots (_tempHistoryTransfer, _tempOriginPos), then calls CharatorController2D.Battle.GiveBuff. That call runs the new buff's OnApply, and with it the first strike and the next jump, before GiveBuff returns. OnApply already pulls the history out of the static slot. jumpsLeft and currentHealthDamagePercent, however, are only assigned on newS afterward, and the existing comment admits this. So the first strike and the onward jump use prefab defaults, and the chain probably restarts its count at every hop. I'll pass these two values the same way the history is passed: two more static fields, filled just before GiveBuff and read in OnApply before base.OnApply(). I'm not restructuring GiveBuff, since that would touch other buffs.

Edge cases matter here. A jump count of zero is a legitimate value, so the "nothing pending" sentinel for _tempJumpsLeft is -1 and the check is >= 0. Because the new buff can itself chain from inside OnApply, it must consume and reset the slot right away. The caller also resets it after GiveBuff returns, so a failed or non-lightning GiveBuff can't leak values into an unrelated later apply. The assignments after GiveBuff can stay and be harmless, but the comment needs updating. A test should build a chain and check two things: the second target's first strike uses the decayed percent (for example 0.10 becoming 0.09), and the chain stops after the configured number of hops.